Opening the land info panel for a land that produces nothing (its PRODUCE_ITEM1 is "0") fails, because no item is found for that name. Such lands should instead show the generic resource titles for deposit and production, like lands whose item category is unknown.

In UILandInfo, the code looks up the produced item with M2TableDB.Item.GetDataByNAME(landTableData.PRODUCE_ITEM1) and then reads itemData.CATEGORY straight away to get an ItemCategory. When a land produces nothing, the table holds "0" there. The lookup then probably returns null, so dereferencing CATEGORY throws before Deposit.SetValue and Production.SetValue ever run. An unknown category string already falls back to (ItemCategory)(-1) through the default argument of M2EnumHelper.ToEnumFast, and that value selects the generic titles.

The simplest fix is to send the null item down that same path. I'll use a conditional that yields (ItemCategory)(-1) when itemData is null, and I'll update the comment to match. I'd rather not special-case the "0" string, because checking for null also covers any other name that is missing from the table. Deposit and Production still receive PRODUCE_MAX1 and PRODUCE_AMOUNT1 unchanged. A test should open the panel for a land whose PRODUCE_ITEM1 is "0" and check that there is no exception and that the generic titles appear.